The segment-display control in Ixvotix.InstrumentLab no longer matches its own enum. The SegmentsType members now use word names, so the sixteen-segment default is SegmentsType.Sixteen. The control still refers to the old member name, so it is out of step with the rest of the library. It also loads its native library through the shared Vcl package instead of the InstrumentLab package used by the other InstrumentLab components. The control should build again, keep sixteen segments as its default for the designer and for persisted data, and load the same native package as its sibling components.

The SegmentsType property treats the sixteen-segment value as its default in three places. The DefaultValue attribute names it. The getter passes it as the fallback to __VCL_Getter_SegmentsType. GetEnumsData compares against it to decide whether the enum data may be left out. That method puts the type in slot 0 and clears VCL_Write whenever the type differs from the default. It returns null only when the base has no data and the type is the default; a non-default type with no base data gives a one-element array. All three places, and the doc comments above them, still say Seg16. The enum itself probably spells that member Sixteen now, so every reference has to move together. If only some of them change, the designer and the persisted data would disagree about what the default is.

Separately, _LoadVCLLibrary_ returns Vcl.Package.Get_Package(). The new sibling classes, such as AnalogClock and BasicAnalogClockElement, call Package.Get_Package() from inside the Ixvotix.InstrumentLab namespace. That probably resolves to an InstrumentLab package class, so this control most likely loads the wrong native library. I'll write the fully qualified Ixvotix.InstrumentLab.Package. A bare Package could become ambiguous with Vcl.Package if this file imports Vcl. I'd rather not rely on how the compiler resolves the name.

The slot-0 value is stored as (int)SegmentsType, so saved forms depend on the numeric value, not the member name. I still need to confirm that the renamed member keeps the numeric value the old sixteen-segment member had. Otherwise existing saved data would load as a different type. Any other reference to Seg16 elsewhere in the project also needs a search. Tests should check three things. A freshly created control should report Sixteen. GetEnumsData should return null when there is no base data and the type is Sixteen, and a one-element array for a non-default type. Loading the control should succeed through the InstrumentLab package.